Several method names in the player controller are misspelled. PerspectiveBuliding, PalyerStart, and the call to GoManager's CerateCharacterEffect all stand out. The same misspellings recur in the enemy, pedestrian, start-panel and spawner scripts. This makes the code hard to search and invites new typos. I want these identifiers spelled correctly everywhere they appear. Game behaviour must stay exactly the same: the round still starts, walls still turn see-through, and infection effects still spawn.

Right now Update calls PerspectiveBuliding every frame to swap the first "Build" wall between camera and player for the see-through material. PalyerStart is public, and the start panel calls it to schedule PlayerPrepare after 0.6 seconds. Whenever a pedestrian is recruited, the controller calls GoManager._instance.CerateCharacterEffect. None of this is broken at runtime. The names are simply misspelled, and the typos have spread to callers and to related fields in other scripts.

I'm doing a straight rename and leaving all logic alone. PerspectiveBuliding is private, so only Update needs updating. PalyerStart is public, so its call in StartPanel must change too. CerateCharacterEffect is called from Player_Control, EnemyAI_Control and Pedestrian_Control, so every one of those calls changes together with the GoManager definition. While I'm in there I'm fixing the sibling typos as well: playeCs, isPlayerChlid and PlayerChlid, pedCerateCount, InitCeratePedestrian, DelayCeratePedestrian and DetectionCeratePedestrian. That way a search for the correct spelling finds everything.

The risky cases are references the compiler can't catch. GoManager invokes InitCeratePedestrian by string, so that literal must change with the method, or the three pedestrian waves silently never spawn. I should also search for any StartCoroutine using a string name. Any Inspector-wired event pointing at PalyerStart by name would break quietly too, so the scene and prefabs probably need a look. A check afterwards should confirm four things: the round starts and the player moves once speed is set, walls still turn transparent, recruit effects appear, and pedestrian waves still spawn.